The pieces of the evaluation page's partial class disagree. Some declare StudentEvaluationPage and use descriptive member names. The entry and form piece is wv0251 and uses names like AV40EdAConPro and AV45EsGPerNom. Because of this the page does not build as one class. I want every piece to be the single class wv0251, matching the wv0251.aspx address it posts to, with one consistent set of member names.

Right now this piece writes the page's hidden fields under StudentEvaluationPage. The vEDACONPRO value comes from EvaluationConceptCode, formatted with NToC at width 6 and scale 0 and then left-trimmed. The vESGPERNOM value comes from PeriodName, right-trimmed. The new entry piece declares wv0251 and reads AV40EdAConPro, AV45EsGPerNom, AV76UsuCod and A130EdaCodGru. So the halves name two different classes, and the same variables go by different names. I could rename everything toward the descriptive names instead. But the AssignAttri calls already key the client state by "AV40EdAConPro", "AV44EsgNomPro" and "AV45EsGPerNom", and the form builds its action from "wv0251.aspx". Converging on wv0251 and those names keeps each member name equal to the key the client sees.

In this file I only change the class name and the two variable references. The hidden field names, the NToC width and scale, and the trimming stay the same. The sibling pieces need the same renames: UserCode, EvaluationGroupCode, ProgramName, SubfileRowIndex, and SetSubfileControlNames, which becomes subsflControlProps_592. The pieces that declare these fields still need a look. A test should confirm that the page compiles as one class, that a concept code of 42 is written as "42", and that the period name is right-trimmed.